Cloning a colour palette is not independent. After `Clone()`, adding a colour to the original can overwrite entries in the clone, and the reverse can happen too. Clones must be separate copies that keep the palette's derived type. Separately, one row of the built-in index grid lists 40 twice and never lists 41.

Today `Clone()` returns `MemberwiseClone()`. That copies the list's fields, including the reference to its backing array, so original and clone write into the same array. Each keeps its own count, though. If there is spare capacity, an `Add` on one silently overwrites the slot the other just filled. I could build the copy through the existing copy constructor. But that fixes the type to `PaletteCouleur`, and the point of `MemberwiseClone` is that a derived palette such as `PaletteCouleurPerso` stays derived. So I keep it and then set the clone's `Capacity` to `Capacity + 1`. A value different from the current capacity forces a fresh array, even when the list is full. Setting the same value would do nothing. The twin `Clone` in the other palette class gets the same treatment.

The grid row 23, 32, 40, 50, 59, 66 otherwise steps by 9 up to 59, so 40 should be 41. A test should clone a custom palette, add to the clone and then to the original, and check that the clone's second entry is still the clone's value.